When a pipe (condotta) has no pump or no valve linked to it, the pipe-processing code can still enter the branch meant for "pump found" or "valve found". This probably leads to failures or wrong output for ordinary pipes. Pipes without pumps or valves must be handled cleanly, as pipes with nothing attached.

Today the pump lookup, getObjects(ot.Pompa, "Link", c1.getLink()), and the valve lookup, getObjectsFS with the "valvola%" filter, are checked only against null before the code goes into the branch that records duplicates and places the first element. If these helpers return an empty array when nothing matches, which is probably common, the branch runs anyway. The duplicate warning for Length > 1 is harmless in that case, but taking the first element of an empty array would fail. The comment says only the first pump is placed, so indexing at zero is likely what breaks.

The simplest fix is to require both a non-null result and Length > 0 at each check. Changing the helpers to always return null when nothing matches would touch every caller, and other callers may rely on the current behaviour. I still need to check whether other getObjects/getObjectsFS callers have the same null-only guard. A test should cover a pipe with zero, one, and two pumps or valves: zero means nothing is placed and no error, one means it is placed, and two means an error plus the first element placed.